The scene-building helper that creates text captions takes a name plus a bare true/false for whether the object starts active, so call sites like the out-of-bullets caption don't say what that flag means. Make it read clearly, with every caption keeping its current starting state.

Right now `Text(string, bool)` builds its own object with `Make(a_name, null, a_active)`, paints it and adds an `EasyFontTextMesh`. The helper mixes two jobs, creating and configuring the object and attaching the text component, and at the call sites `true` and `false` mean nothing without opening the helper. I'd rather `Text` take a `GameObject` that the caller has already built. Then `Make("end_caption")` and `Make("skip_caption")` read as ordinary objects, and the out-of-bullets caption is created through a helper named for being hidden. That matches how `Paint` is already used, taking whatever `Make` returns.

The main risk is the starting state. I'm assuming `Make` with only a name gives an active object with no parent, and that `Hidden` gives an inactive one with no parent. I still need to check both, so the end and skip captions stay active and the out-of-bullets text stays hidden until it is needed. A test should check the active flag and the `EasyFontTextMesh` on each of the three GUI fields.